When the eigenvalue routine fails to converge for some values (positive info), the caller should get the converged eigenvalues at the start of wr and wi, with the method returning how many there are. Today the data ends up wrong. That breaks callers and can reach past the end of the buffer.

On partial convergence the converged values sit at wr[info..n-1] and wi[info..n-1], relative to each block's Offset. The method already returns n - info, so the caller expects those values at the front. The current loop does the opposite. It writes into wrOldZero + ii, which is Offset + info + ii, and reads from newZeroIndex + ii, which leaves out Offset. It also runs for all n items. So it copies in the wrong direction, ignores the offset on the read side, and touches up to Offset + info + n - 1, past the valid range.

My fix reverses the copy and limits it to n - newZeroIndex items, reading from Offset + info + ii and writing to Offset + ii. Because the target is always below the source, a forward loop is safe even though the two ranges overlap. The same bug appears in the sibling routines for w, wr and wi, so I am fixing those the same way.

A test should use a nonzero Offset and a positive info, then check the moved values, the returned count, and that nothing outside the range is touched.